In the level one mission, the player can trigger waypoints out of order. Walking near the second or third position before reaching the earlier ones advances the mission anyway. Each position should count only once it is the current, visible waypoint, so the three positions must be visited in sequence.

Right now Update in L1Complete checks only the player's distance to Positions[0], then [1], then [2], using a 2f threshold. It never checks whether that position is the current target. A player who starts near Positions[2] can trip its branch immediately, which hides it and advances past waypoints that were never visited. An inactive waypoint can still match, too. The fix is to require each GameObject to be activeSelf before its distance counts. The code already uses SetActive to mark the current waypoint, so that flag is the natural gate, and I don't need a separate step counter. Since the branches are an else-if chain, an inactive earlier position now falls through to the one that is actually active.

The level test should pin down both halves. Standing at the third position's spot first must leave Level1Complete false, with Position1 still shown and Position3 hidden. Revisiting an earlier spot must not skip ahead. After that, the normal walk in order should still end in completion.